Several methods that handle a seat's cards and chat bubble use names that mislead or say nothing. The card-assigning and card-updating methods take a parameter called MyCards, though they receive whatever seat's card numbers they are given, not only the local player's. The winning-card highlight and the message display use locals named str and Index. Rename these so each name says what it holds, keeping behaviour exactly as it is now: dealing, sprite reveal, highlighting and message truncation must all work the same. Readable names matter because this seat code is easy to misread while debugging.

Right now AssignPlayerCard and UpdatePlayerCard both split a comma-separated string into PlayerCardsNo. The first then starts the deal coroutine by name, and the second only stores the numbers. Both call their argument MyCards, which suggests the local player's hand even though every SeatInfo gets its own seat's cards. The highlight routine splits WinningCards into str and walks PlayerCardsNo from Index onward. On an exact string match it highlights and makes that card opaque, then moves Index to j + 1. The message routine copies the text into str and cuts it to 11 characters plus "..." when it is longer.

The fix is naming only. The parameter becomes seatCards. str and Index in the highlight loop become winningCardNumbers and searchStart, because Index really marks where the next search begins. The message local becomes shownText. I am deliberately not tidying the logic. The else branch that reassigns the message to itself and the null assignment at the end of the highlight are redundant, but removing or restructuring them goes beyond a rename and risks a subtle difference. I also leave the public field PlayerCardsNo and the method names alone, since Unity serialization and other callers probably depend on them.

The risky spots are the string-based lookups. StartCoroutine("AssignPlayerCardAnimation"), CancelInvoke("HideMessage") and the matching Invoke resolve by name at runtime, so those method names must not change even though my renames sit right beside them. Renaming a parameter can break callers that pass it by name, as in MyCards: something. That is unlikely in this codebase, but I still need to search for it. Other classes get the same naming pass at the same time, such as the address list in the footer and the logout and room-join flags in the connection script. I keep most of those to a pure rename in the same way, though the buy-in script also drops its double casts and the LogoutUser reply handler inlines its status check.

A test should confirm that nothing observable moves. "12,,30" must still split into three entries, and the empty one must still be skipped. Highlighting must still match only exact strings, so "07" does not match "7", and it must keep the forward-only search order. A message of exactly 11 characters must show unchanged, while "Hello everyone" must still show as "Hello every...". The deal animation must still start and the message must still hide after its delay, which confirms that the name-based calls were untouched.